Marking a character cell as done from its right-click menu sometimes fails to repaint that cell in the "done" text colour. This happens when the mouse moves after the menu closes. The current element then shifts to wherever the pointer now is, so the wrong cell gets redrawn. The clicked cell should be redrawn and should stay the current element, so that marking works reliably.

The mouse-move handler records the last position and the sender's Tag as the last id. Then, unless MouseInfo is off, it goes on to update the current element from the hovered cell. When menuItemDone runs, the mark-change path (mChangeMark) probably calls DoEvents. A queued mouse move then gets handled in the middle of the change, currentIndex moves to the hovered cell, and the redraw hits that cell and not the one that was right-clicked. I'll make the move handler also return early while bOnRightClick is set. That flag is presumably already raised during right-click menu and info-screen changes. This works better than saving and restoring the index inside mChangeMark, because it blocks the update at its source and also covers the info screen. The last mouse position is still recorded before the early return.

The test sets Color_MojiFore2 to blue and right-clicks cell 3. It uses BeginInvoke so a move to cell 1 arrives during the menu action, then clicks the done item. It asserts that some pixels in cell 3's rectangle are clearly blue, counting loosely because scaling blends colours, and that currentIndex stays 3.